Operation lookup by script namespace does not take the namespace an operation type declares for itself into account. When a script calls an operation with a namespace prefix, the lookup only matches on the owning extension's script namespace. The built-in extension also reports a hard-coded "BuildMaster" namespace instead of its name. An operation that declares its own script namespace therefore cannot be found under that prefix. Separately, component discovery treats any abstract root base class in a "Privobex." namespace as an extensibility base, which is too broad. Namespaced lookups should resolve declared namespaces, and component listing should only count genuine SDK or BuildMaster extensibility bases.

Right now the operation-type lookup loops over GetExtensions, and when a namespace is given it skips every extension whose ScriptNamespace does not match case-insensitively. Inside a matching extension it takes the first non-abstract type that derives from "Privobex.Extensibility.Operations.Operation" and has the name among its script aliases. The only namespace ever considered is the extension's. For BuiltIn that is a special-cased "BuildMaster"; for everything else it is the Name. An operation that carries its own script namespace, through the attribute from Privobex.Extensibility, is invisible under that namespace. This is probably the common case for operations that are grouped differently from their assembly.

I want the namespace test to work per type, not per extension. A type qualifies when no namespace is given, when the extension's ScriptNamespace matches, or when ScriptNamespaceAttribute.GetScriptNamespace(type) matches, all ignoring case. I'll put that into a small local function and turn the loop into one SelectMany/Where/FirstOrDefault chain, so each type is checked along with its extension. I could keep the loop and add the attribute check inside it, but the early `continue` on the extension namespace is exactly what blocks the attribute path. Doing the filter per type removes that structure completely. Since the attribute now carries the namespace, I'm dropping the BuiltIn special case and letting ScriptNamespace simply return Name. I still need to check whether anything else relied on BuiltIn reporting "BuildMaster". I also need to check that GetScriptNamespace behaves sensibly for types without the attribute, probably by returning null, which then matches nothing.

On edge cases: ordering stays first-match across extensions in enumeration order. If two extensions expose the same alias under the same declared namespace, the first one still wins. An empty name still returns null early. The lookup now enumerates types lazily and stops at the first hit, just as the loop did.

AllComponents gets a tighter filter as well. Instead of accepting any abstract root base whose namespace starts with "Privobex.", it accepts only roots under "Privobex.Extensibility" or "Privobex.BuildMaster.Extensibility". I'll update the summary comment to say so. Tests should cover several lookups. An operation with a declared namespace different from its extension name should resolve under the declared prefix, and still resolve under the extension name. A mismatched namespace should return null. A lookup without a namespace should behave as before. For components, a type rooted in an abstract class from some other "Privobex." namespace should no longer be listed.